In the ad-button handlers of Monotization, the string argument of LoadAdButtons and ShowAdButton is called `any`. That says nothing about what the value is. A clearer name would help anyone wiring up or reading these handlers. This fits the general cleanup of vague names across the scripts.

LoadAdButtons and ShowAdButton each take a string named `any`. They switch on it with cases like "loadFb" and "showFb", and each case sends a message such as LoadFaceBook or ShowFaceBook to the "FPSCamera" object. The value is really an identifier for which ad button was pressed, so I'm renaming the parameter to `button` and updating both switch expressions to match. I'm leaving the case labels and the SendMessage targets untouched, so what each button does stays the same.

These are public methods, probably hooked up to UI buttons through the inspector or called by name. Unity binds those by method name and argument type, not by parameter name, so existing wiring should keep working. The only thing that could break is a C# caller using a named argument `any:`, which is probably not used, but I'll search for it. A test should confirm that every existing case string still sends the same message as before.